When this window is closed under Mono, the application's Application.Exit call raises the closing handler a second time. The cleanup runs again and Application.Exit is called again. Closing should run the cleanup once and end the application cleanly under Mono, as it does on Windows.

Form40_FormClosing does several things in order. It stops Timer1, clears the attributes on the two ~website temp files in WorkDir and deletes them, and removes the "website" timestamp setting. Then it calls Application.Exit. Under Mono, Application.Exit closes the open forms, and that raises FormClosing on this form again. The handler then repeats all of its work and calls Application.Exit once more. On Error Resume Next hides whatever fails, but the re-entry is wasteful and could loop or leave shutdown stuck.

I want the smallest guard that fits this code's style: a form-level quitNow field. It is set to 1 just before Application.Exit, and the handler exits right away when it is already 1. Setting the flag before the call matters, because the second raise happens inside Application.Exit. The other forms that end the application from their closing handlers need the same guard. A test should check that closing the form deletes the temp files and the setting once and that the process ends.